If a rune is locked with CanDrag(false) while it is moving, it becomes draggable again as soon as the move finishes. The lock is silently undone. A rune that has been disabled should stay undraggable after any move, until CanDrag turns dragging back on.

Right now MoveCoroutine sets _canDrag to false and disables the collider for the whole move. When the move ends it sets _canDrag back to true unconditionally. CanDrag writes the same _canDrag field. So a call to CanDrag(false) made before or during a move is lost when the move completes: the coroutine doesn't know whether the false came from itself or from the caller. I could save _canDrag at the start of the move and restore it at the end. That breaks when CanDrag changes partway through the move, and a second move started mid-move would save the coroutine's own false. A separate field that only CanDrag writes avoids both problems. I'll call it _dragAllowed. The coroutine then restores _canDrag from it, which makes the last CanDrag call win.

The collider is still re-enabled unconditionally at the end of a move, so clicks come back even when dragging doesn't. Whether that is right probably depends on what the collider serves, and it needs a look. A test should cover three cases. CanDrag(false) called during a move leaves the rune undraggable afterwards. CanDrag(true) called during a move leaves it draggable. With no CanDrag call, a move still ends draggable.